There is no test coverage for weekly tasks that have more than one tier. We want a test that pins down how such a task advances. Each tier should pay out its reward when it is received. Progress should reset between tiers. The task should only count as fully received once its last tier is claimed. Without this, a regression in tier handling could go unnoticed.

The test file already boots a hero and checks reward payouts for other activity types, so a weekly task test fits there. The first entry of CurrentWeeklyTaskList in WeeklyActivityManager is probably a StageClear task with MaxLevel 2. I infer its thresholds and rewards from the behaviour I want to pin: 20 clears and 5000 gold for the first tier, then 10000 gold for the second. The second threshold is probably 30 clears or fewer, but that still needs a look in the task data. I rely on the data rather than building a task by hand, so that the real configuration is exercised.

The test should cover several points. The task is not completed after 19 clears and is completed on the 20th. Receiving it then adds exactly 5000 gold and moves CurrentLevel to 2. After that, IsReceived and IsCompleted are both false. After 30 more clears, a second receive sets IsReceived and brings the total gold gain to 15000. That checks the boundary, the reset between tiers, and the terminal state together.